The tutorial trigger system crashes during tutorial playback in two cases. It fails when a step's target object is missing when its function is dispatched. It also fails when a step resolves its target by a child index that the parent does not have. Separately, the callback passed when the tutorial progress packet is sent is the wrong one, so the popup handling never runs. Tutorials should keep running through these cases and show the popup as intended.

Three spots in TriggerTutorial need fixing. When the next function runs, `target` may be swapped for `next_func.target_object`, and then `SendMessage` is called on it with no null check. A step whose target was destroyed or never assigned therefore throws. Using `DontRequireReceiver` only covers a missing method, not a missing object. In the default branch of target resolution, `GetChild(parent_index)` is called without checking bounds, and an index at or past `childCount` throws. I'll guard both: skip the send when `target` is null, and only call `GetChild` when `parent_index < childCount`, leaving `target_transform` unset otherwise. I'm not logging or substituting a fallback object, because the rest of the flow probably already handles an unset transform. That needs a check in the code that follows.

The third spot is in the `send_packet` path. It passes `Apply` to `SetTutorialPacket`, but the response should drive `ApplyPopup`, so I'll hand that over instead. Tests should cover a null target, which must not throw, and an index equal to `childCount`, which must leave the target unset. They should also confirm that the popup callback fires after the packet.